The GNSS status now reports HDOP at double precision, and the views that show HDOP no longer build. The status screen should keep showing HDOP as before: "---" when the position is inactive, "(Good)" in green for values up to 1, and red up to 99.

This view sets a float hdop to gnssStatus.Hdop when PositionStatus.IsActive is true and to 0 otherwise. Hdop is probably a double now, so the conditional has type double. C# will not convert that to float implicitly, and compilation fails. The formatting, the colour choice through HdopAccText.SetTextColor, and the bounds (0,1] for Good and (1,99] for the red value all rely on that local. I'll cast the Hdop operand to float and leave everything downstream as it is. I could make the local a double instead, but double.ToString can print more digits than float.ToString does for the same reading, so the displayed text would change. The other call sites, including LightBarView.GnssAccuracy and StatusView.GnssAccuracy, also take float, so narrowing at each read keeps them all consistent.

One edge case is a double just above 1 that rounds to 1.0f after the cast and is then labelled Good. That is probably negligible, but worth knowing about. A test should cover an inactive position, which shows "---". It should also cover 0, 0.5, 1, 1.5, 99 and 100 with their expected text and colour. Any other readers of Hdop that assign it to float still need a look.